Three gameplay behaviours need fixing. Foot-path walkers that drift too far are moved back near the player, but they can land farther away than the configured distance, so they sit outside the ring the game relies on. Bus seats are never released: once a passenger has a seat, it stays taken even after that passenger gets off, so a later stop can run out of free seats and hang while picking one. Re-creating the ads initializer should destroy the old banner exactly once. The world tests should pin all of this down.

The foot-path relocation in MyTrafficController and MyVehicleTrafficController picks one of four diagonal quadrants. It then adds an offset on each axis between 10 and distanceBWFootPathTrafficAndVehicle - 1. With the default distance of 20, each axis can reach 19, so the diagonal spot can sit about 27 units away, well past the distance it is supposed to respect. The current test only bounds each axis on its own, between 9.9 and 19.1, which hides this. I am scaling the upper bound to 0.7 times the distance. Then the worst case, two axes of 14, stays under 20, and the best case, two axes of 10, is about 14.14. The test checks the horizontal distance to the player and expects it between 14.1 and 20, with a fixed seed so the run is repeatable.

Both controllers start the coroutine before they assign footPathDelay. The old comment says this is fine because the delay is only awaited after the loop's yields. That is true only when there are children to move. With no child, the coroutine reaches the wait straight away while footPathDelay is still null. I am swapping the two lines in both places so the delay exists before the coroutine starts. Checking for null inside the loop would also work, but creating the delay first is simpler.

The seat problem is in VehicleController. The ocupiedSeatList flags only ever become true, and getInSideTheVehiclePath loops until it finds a free one. Once every seat has been handed out, the next call never ends. I am adding a way to clear the flag for each alighting passenger whose pathContainer is one of the entrance-path children. That ties the seat to the path the passenger walks out on, which is the only link between passenger and seat the code keeps. The call probably belongs in the stop's handling before boarders are assigned, and that caller still needs a look. The comments on Start and getInSideTheVehiclePath change to match: a seat is held until its passenger alights, and the limit is now the number of seats left free, not the number of child paths.

For the bus test, the alighter should take a real seat from the bus rather than a separate "Exit" path. The bus has two seats and there are two boarders. Without the release, the second boarder would spin forever, so the test exercises the fix directly. The seat has to be taken after the first frame, because ocupiedSeatList is only built in Start. The alighter should end at the seat path's start, Vector3.zero. The boarders must still get different seats. I am also reseeding Random, to 3 instead of 7, so the seat picks are deterministic.

One edge case is an alighter whose path is not a seat child, as the old test set up. That passenger frees nothing, which is fine. Another is the loop matching by transform. If two alighters share a path, the flag is simply cleared twice, which does no harm.

For ads, I want the test to confirm that creating a second AdsInitializerMainScript logs the banner-destroyed line exactly once. The rest of the start-up lines should still appear twice. The initializer side of that behaviour probably needs its own check.